The response parser in this class puts the two trailing bytes of the response into the last field. It also gets the field range wrong when the text contains multi-byte UTF-8 characters. Parsed rows should match the base parser's handling: the trailing bytes are excluded, and non-ASCII data is sliced correctly.

The setter first rejects a null array and any array shorter than _cmdName.Length + 2. It then decodes the whole byte array to a string and calls Substring with offsets measured in bytes. This has two problems. The length value.Length - _cmdName.Length - 1 runs to the end of the string, so the trailing two bytes are included and get appended to the last field. And Substring counts characters, not bytes, so once multi-byte UTF-8 text is present the offsets no longer match and the slice can shift or throw.

I'll decode only the byte range I need, using GetString(value, start, count). The start is _cmdName.Length + 1 and the count is value.Length - _cmdName.Length - 3, which drops the trailing two bytes. The length check allows arrays as short as _cmdName.Length + 2, where that count would be negative, so I clamp it at zero with Math.Max. Tests should check that multi-byte field text comes through intact, that the last field no longer carries the trailing bytes, and that the shortest accepted input yields a single empty field instead of throwing. The numRows rounding logic stays as it is.